The race tests select a stage on the menu with their own copy of the menu-button loop, which the program's race runner also contains. Tests and runner should select a race the same way, so a menu change cannot leave the tests passing on stale logic.

Right now RaceRun.Start walks every StageUI, reads the private stageIndex, and calls StageSelected on the match. Program.Race does exactly the same loop before it runs the race. The star-rating test also ignores the manager that Start hands back. It passes that manager to Finish, then looks up a SlideGameplayManager again with FindObjectOfType. If more than one exists, that lookup could pick a different one than the race that was finished.

I'll move the loop out of Race into a small public Program.Pick(index) and have Race call it. Start then calls Pick and returns ToGo() as before. I'm not copying the whole of Race, because it goes on to steer the race to its result, and the tests want to finish the race their own way. In the test I'll keep the returned race, finish it, and assert its WinPanel and Star2 on that same object. If no stage matches the index, Pick does nothing, just like the old loop did. What ToGo does in that case still needs a look.